The format options for rendering durations and timestamps are confusing. Names like Long, Full, Default, Year, Day and Minute for periods, and Default, Relative, RelativePast and LocalDateTime for timestamps, don't say how much detail they show. As a result, clan and character ban screens pick inconsistent detail levels. We want precision-based naming, with each screen choosing the detail it means.

In the clan ban settings component, the duration picker preview renders an InlineTimePeriod with Format TimePeriodFormat.Long and TooltipFormat TimePeriodFormat.Full. Next to it is an approximate expiry timestamp, recomputed from DateTime.UtcNow plus the duration on each render, with TimestampFormat.Default. The period formats are being renamed around precision: LowPrecision, LowPrecisionWithoutWeeks, MediumPrecision and HighPrecision. Timestamps get LongDateTime and RelativeMediumPrecision. The old names will probably disappear, so every call site has to move. Here I map Long to MediumPrecision for the visible text and Full to HighPrecision for the tooltip, which keeps the tooltip the more detailed view. Default becomes LongDateTime, because the expiry is a plain date and time.

The same mapping has to reach ClanBanEntry, the character ban entry and settings, and the character stat display. In the character settings, Day becomes LowPrecisionWithoutWeeks, so a long ban such as 400 days still reads in both views as the existing comment intends. I'm not adding an alias for the old names, so leftover uses surface at compile time. A test should render InlineTimePeriod and InlineTimestamp with each new format and pin down the expected text, including a multi-year period and a relative future date.